The main-menu redirection command fails to compile. It refers to tracking action names `ACTION_1100112` and `ACTION_1100111`, which no longer exist in `GameTrackingComponent.UiAction`. It also imports `EventMain` as a namespace. It needs to build again, and redirects to TLE events and offers must keep being tracked as distinct UI events.

Right now, when a redirection is a `TLERedirection` the command sends `UiAction.ACTION_1100112`, and when it is a `Screens.Offers.Redirection` it sends `ACTION_1100111`. After that it awaits `topMenu.RedirectionTask`. Across the UI, the `UiAction` values have moved to descriptive names. The matching ones here are probably `EVENT_REDIRECT` for the event case and `OFFER_REDIRECT` for the offer case, but I still need to check that the enum has them. I'll keep the type checks and their order as they are, so only the tracked value changes. The same goes for any redirection that is neither type: it is still tracked nothing and still goes through `RedirectionTask`.

The other break is `using UserInterface.Screens.EventMain;`. `EventMain` is probably a type whose nested members this file uses, such as `TLERedirection`. In that case a namespace import is wrong and `using static UserInterface.Screens.EventMain;` is the right form; I should confirm that `EventMain` is a class. A test should check that each redirection kind sends exactly its own UI event before the redirect happens.